Nothing currently checks that the app's usage statistics reach the server when a client logs in with the dedicated statistics login. That path could silently break. I want a test showing that a statistics-mode login going online makes the server record the app's statistics, identified by its GUID.

The existing tests drive client profiles through state changes, for example waiting until a second client is Offline with an Offline general status. None of them covers the statistics login. The comment I intend to add says that AppStatistics.Save sends statistics this way: a TorvonoProfile whose Login and Password are both AppStatistics.logName and whose StatisticsMode is true. I still need to read AppStatistics.Save to confirm that this mirrors what the app does.

The test builds that profile, sets Status to Online, and uses the existing WaitFor helper rather than a fixed delay, since delivery is asynchronous. The assertion is that server.StatisticsOf("statistics") contains the field "44=" followed by AppData.Instance.Statistics.Guid. Tying it to the GUID pins that the app's own record arrived, not just any payload. The literal "statistics" has to match logName's value. Referencing the constant would be cleaner, but the literal also catches an accidental rename. The test only needs the test server to expose StatisticsOf. No production code changes.